The width and height conversion factors 0.1864 and 0.0355 are written out as bare literals in many OpenOffice connector classes. Column width, row height and range size getters and setters each carry their own copy. The Excel alignment codes are also hardcoded as magic numbers with trailing comments. This makes the code hard to read and easy to get out of step if one copy is edited. Each factor and code should have one named definition that every place uses.

In this column class, the ColumnWidth getter divides the UNO "width" (hundredths of a millimetre) by 1000 and by 0.1864, and the setter multiplies by the same factor and truncates to int. The same 0.1864 appears in the range and other column classes, and 0.0355 appears in the row height code. I'm replacing the literals with Consts.CoefCol and Consts.CoefRow. The alignment switch cases in the range class are moving to Consts.VerticalAlignment and Consts.HorizontalAlignment cast to int. A shared constant is better than a per-class private field because the factor must agree across every class. A later tweak then touches one place.

The values must stay exactly 0.1864 and 0.0355, and the enum members must keep the same Excel numbers, -4160, -4107, -4108, -4131 and -4152. Otherwise the default branches or the truncation would silently change. While in Copy, I'll rename the local `row` to `rows`, since it holds the row collection from getRows, not one row. Other files probably still use the bare literals and need a search. A test should check that a width of 1864 reads back as 10, that setting 20 writes 3728, that a height of 355 reads as 10, and that each alignment code still maps to the same CellVertJustify or CellHoriJustify value.